The product-edit UI test is brittle about the sale-price field. It expects the literal text "219.00" in tbSoPrice after editing and reopening a product, so any change in how the form formats decimals breaks it. The check should confirm that the value is 219, whatever the formatting.

The test edits a product and reopens it in FrmBaseProEdit. It gathers the shown values from tbProductName, tbSoPrice, the category, color, brand and district controls, and compares them to fixed strings. Each field is compared to a literal. For price, that literal is "219.00", which ties the test to one particular display format of the textbox instead of to the stored amount. If the form displays 219, 219.0 or 219.00, the data is the same, yet only one of those passes today.

My plan is to parse the textbox text as a decimal and reformat it with "0.##", then expect "219". This drops trailing zeros but keeps up to two meaningful decimals, so 219.5 would still show up as a mismatch. I'm not doing a plain string compare with trimming, which would be fragile around the separator. decimal.Parse uses the current culture. That probably matches how the form writes the value, but it is worth a look. An empty textbox would throw, which would fail the test loudly, and that is acceptable.